In this form's evidence-progress mail notice, a send that fails for a reason other than an SMTP error, such as a message that ends up with no recipient, escapes as an unhandled exception. The user should instead see the usual failure message and the error text. The mail message and SMTP client should also be released after every send attempt.

Today ccorreo wraps smtp.Send(path) in a try that catches only SmtpException. That handler sets estado to false, stores the text in merror and shows "MENSAJE TRANSFERENCIA" with it. SmtpClient probably throws InvalidOperationException when the message has no recipients, and that exception goes past this handler to the caller. So the caller's estado check never runs, and the user gets an exception instead of the failure box. I will widen the catch to Exception so any failed send takes the same path. I will not add a separate catch per exception type, because the handling would be the same in each. Malformed addresses are rejected earlier by To.Add, outside the try, so they still propagate. I will update the comments at the call site and above the try to say this.

Neither path nor smtp is disposed today. A finally block will dispose both, whether the send works or fails. Whether estado is reset to true before each attempt in this form, as the matrix form now does, still needs a look. A test should pin down that a message with no recipient makes ccorreo show the failure message rather than throw.